On the Verval tab, changing the "update pada" choice in ComboBoxUpdatePada leaves the change summary and the before/after boxes showing stale text. The selection should refresh them right away, the same way ComboBoxUpdatePada2 already does, so the preview and generated letter match what the user picked.

Right now ComboBoxUpdatePada only affects the summary indirectly. Some other handler calls PeriksaUpdate(Update1, ComboBoxUpdatePada, 0, semula, sebenarnya), and ComboBoxUpdatePada2 has its own SelectedIndexChanged handler. Nothing refreshes RichTextBox2 or the keluar box when the first combo changes. Picking "Periode Keluar" after ticking Update1 therefore doesn't update the change list or RichTextBoxSemula until something else triggers a refresh. I'll give ComboBoxUpdatePada a SelectedIndexChanged handler that mirrors the second one. It will call UpdateRichTextBox2, then UpdateRichTextBoxKeluar, then PeriksaUpdate with index 0 and the semula/sebenarnya arrays. That keeps the ordering consistent with the existing handlers instead of inventing a shared dispatcher.

One edge case is loading from the log, which sets ComboBoxUpdatePada.Text. That may fire this handler during load, which should be harmless since it just recomputes. A test should set Update1, select "Periode Keluar", and check that RichTextBox2 reads "=== Perubahan Data ===" followed by "1) Periode Keluar". It should also check that RichTextBoxSemula shows the period value.